When a packer at the shipping station scans a box to pack it, any pick-by-light lights still assigned to that user in the warehouse must be switched off. This includes lights without a warehouse set. Today there is no way to clear a user's lights for one warehouse, so stale lights stay on.

The class already has a user-and-box removal. It deletes from tWmsByLight through a join on tLHM and tWarenLagerPlatz, filtered by @cLhmId and the warehouse's kWarenLager, so it only reaches lights tied to one box's storage place. The new scan-in-box flow for packing (box loading, order, serial numbers, missing quantities) needs to start from a clean slate for the user. That means dropping every light the user owns in the current warehouse, not only those of one box.

I am adding a static delete keyed on kBenutzer and kWarenlager. Rows whose kWarenlager is NULL still belong to the user, so they should go too, and the ISNULL(kWarenlager, @kWarenlager) = @kWarenlager comparison covers them. Lights the same user has in another warehouse must stay. A test should check exactly that: the user's rows in this warehouse and their NULL-warehouse rows are deleted, their rows in other warehouses and other users' rows remain. The packing screen that calls this still needs a look.